Event filter validation has no test showing how it treats problems in different parts of a filter. A select clause that names an unknown type definition should be reported per clause, with the overall validation still succeeding. A malformed where clause should fail the whole filter with BadEventFilterInvalid. Without a regression test, clients could silently get the wrong status.

The existing test class already builds the audit event filter through AuditEventTypeRecord.EventFilters.Build() and round-trips it through the encoder. It does not exercise EventFilter.Validate at all. My understanding is that Validate returns an EventFilter.Result whose Status covers the filter as a whole, with per-clause results kept separately. So a select clause with an invalid TypeDefinitionId should only show up in the clause results, while a where clause error should make the overall status bad. I want to pin both behaviours in one test so the contrast is explicit.

To set it up I build a minimal TypeTable where BaseEventType is a subtype of BaseObjectType, and a FilterContext with TelemetryContext.Null. Then I append a SimpleAttributeOperand whose type definition is an unregistered NodeId (4711 in namespace 2) to the built filter's select clauses. After validating, the overall status should be good. Converting to an EventFilterResult with DiagnosticsMasks.None, a fresh StringTable and NullLogger.Instance should give BadTypeDefinitionInvalid for the last select clause result. That needs a using for Microsoft.Extensions.Logging.Abstractions. Next I push a Between operator with only one operand onto the where clause, which should be malformed because Between takes more operands. Validation of the filter should then report BadEventFilterInvalid. Building the filter fresh keeps the earlier encoder tests untouched.